When a Mail.dat job at version 14-2 or lower is converted to a target of 21-1 or newer, only the 14-2 to 17-1 data copy runs, so the 17-1 to 21-1 step is skipped. Conversions from old versions to 21-1 and above should carry data all the way through.

Right now, in the branch for sources at v1402 and lower, any target at or above MailDatVersionIDTypes.v1701 adds only GetSqlCopyDataToMailDatVersion1701From1402 to _listSqlCopyDataToDifferentMailDatVersion. The comment even says "only" the 14-2 to 17-1 copy. So a 21-1 target gets data laid out for 17-1 and misses whatever the 17-1 to 21-1 copy does. Nothing chains the steps. I want to keep the existing step-by-step design and not write a direct 14-2 to 21-1 SQL builder. Nesting a second check for v2101 inside the v1701 branch keeps the order right: 14-2 to 17-1 first, then 17-1 to 21-1. It also relies on the enum order, the same way the outer comparison does.

I still need to check that GetSqlCopyDataToMailDatVersion2101From1701 already exists and is what the 17-1 source path uses. I also need to check whether targets above 21-1 need further chained steps. Tests should convert a 14-2 file to 17-1 and confirm there is one copy statement. Converting the same file to 21-1 should give both statements, in order.